Two problems in the room editor. First, if saving a room fails partway, for example because the asset import throws, the editor stays stuck behind the busy overlay and the user cannot continue without restarting. Second, camera setup reports that no battle node exists for rooms whose battle node sits under a branch folder in the design hierarchy. Both layouts should work, and the overlay should always clear.

Today the save path sets CreatorHelper.IsBusy to true, runs Save(CurrentSaveOrLoadType), awaits CreatorHelper.ImportAsset(SavePath), shows the success tip, refreshes ModuleEditorInfo, and only then sets IsBusy back to false. If any of these steps throws, whether the synchronous save, the awaited import, or the refresh, the reset never runs and the mask stays up. I'll wrap that sequence in try/finally so IsBusy is cleared on every exit. I'm keeping Save before ImportAsset, because the import must read a fully written file. The success tip and ModuleKey update stay inside the try, so they happen only on success. The exception still propagates, so the battle-scene check after it won't run on failure. That seems right, though the caller's error handling probably needs a look.

For the camera, the lookup uses transform.Find("DesignRoot/BattleNode"), which misses rooms laid out as DesignRoot/Branch01/BattleNode. I'll try the branch path first and fall back to the old path, so existing rooms keep working, and the "不存在战斗节点" log remains for when neither path exists. A more general recursive search could pick up a wrong node, so two explicit paths are safer. Tests should cover three cases: a failed import leaves IsBusy false, the branch layout gets its camera set, and the flat layout still works.